The scoring and removal tests in JobTests repeat the same few steps in several places. One sequence drops a jam or meteor onto a ship, runs a short time, checks that the object is gone and checks the label. Another drops an object at the spawn line, runs seven seconds and checks that it is gone. Each copy is slightly renamed, which makes the tests long and makes it easy for the copies to drift apart. I want each of these steps written once and the tests reduced to their intent, with the same behaviour still checked.

Right now the two score tests for player1 and player2 each repeat the same sequence twice. They call Drop with a meteor flag at ship.transform.position, run Program.Do("0.1"), assert the dropped object is no longer in Host.Objects, and assert a given string is in Host.Labels. The score assertion on the healing or healing2 component sits between the two hits, and a final label check for the other player comes last. The wall tests have the same problem in a different form. MeteorIsRemovedAtTheWallAndOnAPlayer and JamIsRemovedAtTheWall each drop at new Vector3(20, 0, 0), run Program.Do("7") and check that the object is gone. The only differences are the meteor flag and the local variable name (jam, meteor). Nothing is broken, but the duplication hides what each test is actually about.

I'll add two small static helpers inside the test class. HitAndShow(ship, meteor, label) does the drop, the 0.1 step, the removal check and the label check. AssertRemovedOnTheWay(meteor) does the drop at the spawn point, the 7-second run and the removal check. I'm keeping the score component assertions outside the helper. One test reads healing and the other reads healing2, and a generic parameter or a lookup by type would make the helper harder to read than the duplication it replaces. Likewise, the check that the other player's label still shows zero stays in the test body, because it is specific to each scenario.

Ordering matters. In the score tests the score assertion has to come after the first hit and before the second, so the helper can only wrap one hit at a time, not both. In the wall test the tag change on "DestructionWall" has to happen between the two calls. That keeps the second drop testing removal by a player with no score, as the existing comment explains, so that comment stays next to the tag line. The label check now runs right after each removal check, a small reordering from before, where the score was asserted before the label. This doesn't change what is verified, because the score is read after the same step either way.

No production code changes. The tests should still pin exactly what they pinned before: each dropped object is removed after the short step, the label text for each player matches after each hit, the score values are 1 and -1, and objects dropped at x = 20 are gone after seven seconds, both at the wall and when the wall is tagged as a player. Each helper gets a one-line comment describing the scenario it stands for.